Two problems in the dividers workflow. After a divider splits a parcel, the split parcels are counted in the model but are not drawn back into Rhino. And selecting a parcel while the Dividers tool is active makes the UI panel show an empty divider instead of the parcel's metrics. Both should show what actually happened.

Today the divider message handler calls AddOrUpdateParcelDividerPipeline(dividers) when at least one divider is accepted. The core then records the divider and reaches three parcels, but Rhino is probably never told to redraw. So nothing new lands on the "Parcels::Undefined" layer. I'll pass updateRhino: true from that handler so the pipeline redraws the split parcels. That's simpler than triggering a separate redraw somewhere else. Separately, in Dividers mode a selection with no dividers still goes through SelectedObjectMetricsMessage.FromDividers. That builds a summed-length message over an empty list and announces an "Empty" object, which probably overrides the parcel's own metrics. I'll have FromDividers return null on an empty list. The caller then has to treat null as "nothing to send" and fall through to the parcel path, and that caller still needs a look.

In the existing divider test, I'll run HostHooks.RunIdle before selecting, so the drawing's own event pass is done before the message arrives. I'll also assert three objects on "Parcels::Undefined". A new test switches to ModellingTool.Dividers, selects ParcelAt(10), and runs idle. It skips any "Empty" messages, since they may still be legitimately emitted at some point, and requires that the next one has SelectedObjectType "Parcel".